The list-export library does not build against the iTextSharp version the project references. The PDF export paths set Helvetica fonts for headers, the spacer paragraph and footers, and the HTML export path creates an HTML parser. These are written against a different iTextSharp API than the one we ship with, so compilation fails. Until it builds, nobody can export lists to PDF, and the new test project cannot run against the library. I want the library to compile with the referenced iTextSharp and produce the same PDFs as before: headers, table and footers in Helvetica at each item's font size.

Both PDF export routines follow the same pattern. For each `PdfHeader` in `layout.Headers` they build a `Paragraph` from the header text plus a newline, using a Helvetica `Font` at `header.FontSize`, and add it when the text is non-empty. If there is at least one header, they add a blank paragraph sized to the last header's font. Then comes the table, and then the footers, built the same way from `layout.Footers`. The HTML path creates a `Document`, wraps it in an HTML worker, and attaches a `PdfWriter` to `HttpContext.Current.Response.OutputStream`.

The failure is purely about API names. The font is built with `Font.FontFamily.HELVETICA`, an enum nested in `Font`, and the parser is `HTMLWorker`. The iTextSharp assembly we reference probably exposes the family as an integer constant, `Font.HELVETICA`, used by a `Font(int, float)` constructor, and names the class `HtmlWorker`. That would explain why every one of these spots fails together. I still need to confirm this against the referenced assembly before relying on it.

There are two ways to fix this: move the reference to a newer iTextSharp that matches the current spelling, or change the code to match the reference. I am changing the code. A version bump reaches every consumer of the package and the test project's own `PdfReader` usage, and it could change PDF output in ways nobody asked for. Renaming the constant and the class keeps the behaviour identical. The family is still Helvetica, the sizes still come from each header and footer, and the alignment and empty-text checks stay as they are. There are six font constructions, three in each export routine, plus the one worker creation. I will also search the rest of the project for other uses of `FontFamily` or `HTMLWorker`, since any left over would break the build again.

One edge case is the spacer paragraph. It uses the font size of the last header, not the first, and it only exists when there is at least one header. With no headers, the table starts right at the top margin. The rename must not disturb this, because the table's vertical position depends on it.

The tests should cover that behaviour. One test should export rows to a temp file with one header and one footer, read it back with `PdfReader`, and assert a single A4 page of width 595, with the header, the table and the footer text all present. Another should compare where the table's first heading cell lands for different header sizes. That checks the spacer really takes the last header's size, and that a layout without headers puts the table higher. The CSV paths should keep returning and writing the same header line and one line per item. For the HTML path, the response has to be captured from a `SimpleWorkerRequest` subclass that keeps the raw bytes. The default implementation decodes them as text, which would damage the PDF's binary streams.